Finding sales orders by serial number for a store takes a plain static call with the store as the first argument. The new register wizard code wants to ask the store directly for its orders. It should read naturally and return exactly the same results as today.

Today GetOrders takes a Hydra.Enova.Store, a serial number and an isInternal flag. It splits the internal or external order definitions from Settings and returns the matching SalesOrder objects. Per its summary, it filters by store unless the store is new, by the configured date range, and by the allowed definitions. It already sits in an extensions class, but it is not declared as an extension. Callers therefore cannot write store.GetOrders(number, isInternal), which the wizard models holding a Store would want. Marking the store parameter with this is the smallest fix. Existing static-style calls still compile, and the body stays the same.

The file imports both the Hydra namespaces and Lorvirix.Manufacture.Business. The simple name BusinessObject is probably ambiguous between them, so I alias it to the Lorvirix type to keep references in this file resolving the same way. I still need to check which BusinessObject the existing code relies on.

A test should pin down that the extension form returns the same orders as before for a new store and for an existing store, and for internal and external definitions.